The project registry's methods have misleading names. CreateSession actually returns an output pane, Launch starts a GDB session, RunCommand opens a remote host tool, and o1 opens a file. Callers read as if they do something else. Rename them so that each name states what the call does, and keep behaviour unchanged.

In ConfiguredProject, the constructor gets its log through ProjectRegistry?.CreateSession(ProjectSettingsKeys.CMake, true). The gdb launch path ends by calling ProjectRegistry.Launch(gDBSessionLaunchOptions, attach). Neither name says what comes back or what happens. The log is an output pane handle for the CMake key. Launch starts a GDB session using the options and the attach flag. The cause is naming on the registry interface, so the fix belongs there as well, not in local wrappers. I rename the members to GetOutputPane and StartGdbSession. I keep the argument lists and the null-conditional on the constructor call, so a host with no registry still ends up with a null log.

The same rename has to reach every caller. KernelProject uses CreateSession for its events pane, Launch for gdb, and RunCommand, which becomes ShowRemoteHostTool. The project tree nodes call CreateSession inside using blocks and with ?.Dispose(). SourceFolderNode calls o1, which becomes OpenFile. The interface and its implementation probably need the matching rename too. There is no behaviour change to test. Building the solution is the real check, because any caller left behind will fail to compile.